When a content bucket is unloaded, its files are released, but asking for one of them again afterwards returns nothing. Unloading should release only that bucket's files and also let them load fresh on the next request, so content can be unloaded and reloaded freely.

Right now `LoaderManager.Unload` walks `_loaderDict.Keys`. For every loader whose name equals `contentPath + "-HolderObject"`, it calls `UnloadContentAndRequest` and then `DestroyImmediate`. The key stays in the dictionary, which the doc comment even says. So a later lookup probably finds the key and gets a destroyed loader back. A fresh loader never gets built, and the texture callback ends up with null. The fix is to remove each matching key once its loader is destroyed. Removing a key while enumerating `Keys` directly would throw, so I'll loop over a copy of the keys in a `List<string>`. I considered collecting matches and removing them after the loop, but the snapshot is simpler. The doc comment needs updating to match.

The bucket test should unload, request "face.png" again, advance a frame, and assert the texture is non-null. The second bucket's texture must stay loaded.